When an oscilloscope measurement stops, the stop-time data records the unit, device, alarm, encoder and motor values, but not the status-info, warning and notification values. The task already holds memory ranges for those three, yet never reads them. As a result, SMT and the ObdeLor check position cannot show the full status picture for the moment of the stop. These three groups should be read at stop in the same way as the others. Callers that set nothing for them must keep working unchanged.

The OscTest task already has StatusSupportMemory, WarningSupportMemory and NotificationSupportMemory properties, plus the three matching memory lists. The stop routine, however, only reads the unit, device, alarm, encoder and motor ranges. The comment on these properties says as much: the ranges are held for callers and not read at stop. So the gap is not missing configuration. The read step never covers these three groups, and the stopped data never carries their values.

For the support flags, I will follow the pattern the other support memories already use. Each one is read only when its range is non-null, and the result goes into StatusSupportFlag, WarningSupportFlag and NotificationSupportFlag. A caller that leaves a range null gets the flag's default value.

The lists need more care. The existing comment says every status list must be set, even if empty, and RecieveDataList is called on each list without a null check. I could add a null guard, or I could make RecieveDataList tolerate null. Instead, I will initialise the three new lists to empty lists. That keeps the existing rule intact and leaves RecieveDataList alone. It also means a caller that never assigns these lists reads nothing and gets empty result lists rather than a failure. A caller that explicitly assigns null would still reach RecieveDataList with null, the same as for the older lists.

The new reads run before StoppedData is assigned. A failure in any of them therefore leaves StoppedData null, as it does today; the change only adds more places where a read can fail. Several other things probably need updating alongside this. OscilloStoppedData needs to carry the three support flags and the StatusInfoList, WarningStatusList and NotificationStatusList results, which probably need adding or a look. SMT and ObdeLor need to fill the new ranges from the status provider.

A test should pin down three things. First, the three new result lists come back in the same order as their memory lists, with one value per range. Second, unset lists produce empty results without throwing. Third, a null support range leaves its flag untouched while the other reads still complete.